Across the UI component code, many methods store a value in a temporary local, such as result, returnValue, proc or ch, and then return that local on the very next line. This adds noise and makes simple factory and accessor methods harder to read. The code should return the expression directly wherever the temporary serves no other purpose. Behaviour, signatures and casts must stay exactly the same, so this is a pure readability cleanup.

In the toolbar combo code, the static create method builds a Create delegate over ToolbarCombo.invokeCreate. It passes that delegate to UIThread.postDlg, casts the object that comes back to CompHandle, stores it in ch and returns ch. The three private helpers createFocusChanged, createSelectedChanged and createEnabledChanged each wrap a method in a ProcDelegate, pass it to WinFormsHelper.createWinFormsProc, store the result in a local proc and return it. None of these locals is read again or used for debugging, so each one only adds a line. The same pattern runs through sibling files such as the links component, CompHandleHelper and NewRadioButtonGroup, and I am cleaning them together so the style stays consistent.

I will return the expression directly. I am keeping the dlg locals, because naming the delegate before it goes to postDlg or createWinFormsProc still reads well. Inlining those as well would give one long, dense line. The explicit CompHandle cast on postDlg's result has to stay, since postDlg probably returns an object. The order of evaluation and the number of calls do not change, so threading through UIThread and WinFormsHelper behaves as before. No new tests are needed beyond checking that the build succeeds and that the existing toolbar combo focus and selection behaviour still works.